When ForcedTransitionTo is set, the forced target is written into the shared transition objects. It stays there after ForcedTransitionTo is reset to -1, so those transitions keep going to the forced state and never return to their configured target. Once the force is cleared, each transition should go back to its configured target.

Inside this loop over transition processors, the code assigns ForcedTransitionTo to item.To whenever ForcedTransitionTo > -1. Nothing records what item.To was before, so the configured value is lost for good. The existing comment already admits this. These transition objects are shared, so the overwrite probably affects every user of them, not only this controller. Re-reading the target from configuration could be an option, but whether that is possible needs a look. Keeping the original in this controller is simpler. I'll add a dictionary keyed by TransitionStateProcessor that stores each item's target the first time it is overridden.

I only store an item's target if it is not already in the dictionary. That way, forcing several times in a row, or changing the forced value while forcing, cannot save a forced value as if it were the original. When ForcedTransitionTo is back at -1 and an entry exists, I restore item.To and remove the entry. This keeps the map small and means a later force records a fresh original. One limit: restoring only happens when this loop runs again for that item, so a reset is applied lazily. A test should force a target, clear it, run the processing again, and check that item.To matches the configured value. It should also check that forcing twice with different values still restores the original.